A zone with several scenes plays them wrongly. Going online puts every scene of the zone on air at once, whatever the rundown says. When a scene finishes, it simply plays itself again. A zone should have one scene on air at a time: the scene named by the front item of the zone's rundown, falling back to the zone's first scene when the name matches none. When that scene finishes, the scene for the next item should follow. A scene ending after the zone went offline or was cleared must not bring anything back on air.

Today `Zone.SetOnline` loops over every scene and calls `Play(scene, outputIndex)`, so all of them go online together. Each scene's `DoneEvent` handler calls `Play(scene, null)`, so a finished scene sets itself up and comes back online with no output index. There is no link between the rundown's front item and the scene chosen. There is also no guard, so a done event arriving after `SetOffline` or `Clear` still brings the scene back on air.

I plan to make `Play` choose the scene itself. It calls `DataProvider.Refresh(false)`, reads `DataProvider.TemplateName`, and matches it case-insensitively against scene names. If nothing matches it falls back to `scenes.FirstOrDefault()`, and it returns false when the zone has no scenes. The chosen scene is kept in `current`. The zone remembers the output index it was put online with, and `SetOffline` and `Clear` null it. A done handler only replays when an index is set and the sender is `current`, so a stale scene's ending cannot start another. Keying the replay off the stored index also fixes the old `null` index on replays. I pick one scene per item rather than keeping all scenes online and hiding them, because the rundown drives which template plays.

This depends on the scene side raising `DoneEvent` reliably when it drops offline on its own, and not when it is asked to. It also depends on `IsOnline` being true before `OnOnline` runs and false before a requested offline. Group scenes should take their items page by page rather than on going online. A test should check four things:
- Only the named scene goes online.
- An unknown name falls back to the first scene.
- Done moves on to the next item's scene at the same output index.
- Done after `SetOffline` or `Clear`, or from a non-current scene, plays nothing.